The test suite exercises MQTT only through a raw helper round trip against a local Mosquitto broker. Nothing checks what the application-level MQTT builder actually subscribes to once it connects with real options. We want an integration test that sets the options, registers devices, starts the builder, and confirms three things. It must receive messages on the topics of enabled devices. It must receive the payment screen topic. It must ignore disabled devices. The topic layout depends on station id and lane number, so a quiet regression there would break devices in the field without any test failing.

Today the Mosquitto-backed test builds an `MqttHelper` directly with an IP, port and client id. It subscribes by hand to `WeighingSystem/11/D/screen`, publishes, and checks that the same topic and payload come back. That proves the transport works, but it never touches `Weighing.BLL.MqttBuilder`. The builder is what production uses to read `SysOptions`, work out the topic prefix and choose the subscriptions. So the test that names itself an MQTT round trip covers the wrong layer. I'll replace it with one that drives the builder end to end.

The setup needs a database, because devices come from `MqttDeviceBLL`. I call `TestDatabases.Use()` first and then save two `MqttDeviceEntity` rows: "gate", enabled, and "off", disabled. On `SysOptions.Instance` I set MqttEnable, the broker URL and port, an empty user name, station "S9", lane "2" and PaymentEnabled. With those values I expect topics under `WeighingSystem/S92/D/`, which suggests the builder concatenates station and lane. I should check that assumption against the builder before relying on it. The screen topic is probably subscribed only when payment is enabled, which is why PaymentEnabled is set.

Timing is the awkward part. The builder subscribes after it connects, and the test has no connected event to wait on. A fixed sleep would be flaky. So I loop up to 50 times. Each pass publishes to both the disabled and the enabled topic, then waits 200 ms for a message. The first message that arrives must be the gate one with payload "open". If "off" arrived first, that assertion would fail, which is exactly right because it would mean a disabled device got subscribed. After that I publish "paid" to the screen topic and drain the queue until the screen message shows up. Leftover gate messages from earlier loop passes can still be queued, so I skip them, and I assert that none taken inside the drain loop are "off"; the first one taken after publishing "paid" is not checked.

`SysOptions` is a singleton shared by every test. I reset MqttEnable in a finally block so a failure here doesn't leave MQTT switched on for later tests. The builder is also a singleton and keeps my Received handler attached. I don't see a public way to detach or stop it, so that needs a look. The builder may have a Stop I should call before the broker is disposed.

The test should pin down three things: enabled device topics are subscribed under the station-plus-lane prefix, the screen topic is subscribed when payment is on, and disabled devices never produce a message. It should prove those without relying on fixed delays.